On the ADQ-SCU-ADJ tab, the adjustment date does not refresh after the adjustment data is read again from the card. The value changes underneath, but anything bound to the date keeps showing the old text. A fresh read should update the displayed date straight away.

The AdjustmentDate setter stores the new value and then raises a change notification for "Date". No property in this class has that name, so WPF bindings to AdjustmentDate never learn of the change. Neither do bindings to StringAdjustmentDate, which is probably a formatted view of the same field. The view only shows a new date if something else happens to rebind it.

The fix is to raise the notification under the caller's own name by calling OnPropertyChanged() with no argument. That relies on the base class filling in the caller's name, which the other models already do. I also raise a notification explicitly for nameof(StringAdjustmentDate), because the string version has no setter of its own to announce it. Using nameof keeps that name safe under renames. The MessageBoxes using is no longer needed and can go.

A test should execute GetVoltageDataCommand, collect the PropertyChanged names, and assert that "StringAdjustmentDate" is among them. It should also check the formatted date text.